The RS485 variable validator accepts register values as plain objects, so every caller has to cast and a wrongly typed value is only caught at runtime, if at all. Validation should be strongly typed end to end, so mismatched arguments fail at compile time while results stay the same.

Right now the query over _variableModelRepository.LoadAll(deviceUniqueId) keeps every model whose register fails either check: the VariableAddressCount request or the VariableAddress request. Each call to _variableValidator.IsValid casts item.Register to object first. The validator contract is changing so the value argument carries its real type, probably through a typed parameter or a generic one. That makes the explicit cast harmful. With a generic method it would infer object and skip the typed path. With overloads it could pick a looser one. So the register should be passed as is and let the compiler bind it.

The filtering logic does not change: the same two requests, the same negated OR, and the same ToList materialisation. Other call sites that still cast to object need a look too, because they would silently keep the old binding. A test should check that a model failing only the count check, or only the address check, is still returned, and that a model passing both is not.